In LevelBase, ShowOverCross and ShowPassTick declare a local named `transform` that hides the component's own `transform` property. That forces awkward `this.transform` lookups and makes the code easy to misread. The locals should have clear names, and behaviour should stay exactly the same.

Right now each of the two methods looks up a child ("Cross" or "Tick") through `this.transform.Find`. It stores the result in a local that is also called `transform` and returns early if that is null. Otherwise it runs `DOScale(1, 0.3f)` with `Ease.OutBack` on the child. The code works, but the shadowed name means that below the declaration, `transform` is the child, not the level's own Transform. A later edit could easily scale the wrong object. I'm renaming the locals to `cross` and `tick`. Once nothing is shadowed, the lookup can be plain `transform.Find`. Nothing else changes: the null check, the scale target, the duration and the ease all stay the same.

Some other scripts have naming problems too. Shadow uses a `vector3` local, and DrawPanel's CreatLine uses a local named `gameObject`, which shadows the component's own gameObject. I'm renaming those too, to `position` and `lineObj`. A test only needs to confirm two things. A prefab without a Cross or Tick child still skips quietly. A prefab with one still animates that child, not the level root.